The generic property-copying helper in the Utility namespace is hard to read because its locals are named x, z and d. It is unclear which holds the new instance and which hold the source and target properties. Give them descriptive names so the method is easier to maintain, without changing what it does.

The method takes myobj and a target type T. It creates an instance of T through Activator.CreateInstance, which needs a public parameterless constructor. It then collects the property members of the source type and of the target, keeps the source properties whose names also appear on the target, and copies each value across by reflection before casting the instance to T. The logic works, but x, z and d say nothing about their roles. A reader has to trace the LINQ queries to learn that z is the source properties and d the target ones. I want a pure rename: result for the instance, sourceProps and targetProps for the two queries. I leave memberlist, members and the loop body as they are.

These are locals only, so no callers or other files are affected. The existing quirks stay untouched, such as the repeated GetProperty lookups and the lack of checks for writability or type compatibility. Behaviour is identical, so any existing test that copies matching properties into a new T should still pass unchanged.